Every object definition's SetupGeomTemplates names its scratch body "test" and qualifies size constants with a needless "this." prefix. That makes the code read like leftover debugging. The template setup should read as intentional and look the same across all prop classes, with behaviour unchanged.

In this class, SetupGeomTemplates creates a throwaway Body called "test", resets m_TemplateGeoms, and builds an ellipse geom from this.kXSize * 0.5f and this.kYSize * 0.5f with 16 edges. The body exists only to anchor the template and never goes into a simulator. The name "test" hides that purpose. The "this." prefix adds nothing, because no local shadows kXSize or kYSize.

I'm renaming the local to TempBody and dropping the qualifier. I'm doing the same in the sibling object classes so they all match, including the rectangle, circle and blade definitions. In the blade, I can fold the slicing tag into a single assignment. I'm not pulling the pattern into a shared base helper. The shapes and argument forms differ: full sizes for rectangles, half-size radii for circles and ellipses. A rename keeps the risk low. Nothing else should change. The radii, the segment count of 16, and the list replacement on each call stay as they are. A test only needs to confirm that the template geom's vertices are the same as before.